In the task processors, the field that holds the base for resolving special path prefixes is called `appSettingsPath`, even though it holds the folder that contains the settings file, not the file itself. The constructor parameter has the same name and does mean the file path, so one word names two different values. Readers can wrongly assume substitutions resolve against a file. The field name should say that it holds a directory. Behaviour should not change.

Today `UtilitiesTaskProcessor` takes `appSettingsPath` in its constructor and stores `Path.GetDirectoryName(appSettingsPath)` in a private field that is also named `appSettingsPath`. The `this.` qualifier is all that separates the two. Later, the unzip and download-file cases pass that field to `SubstituteSpecialPath` as the base for the source zip path, the target directory path and the download target path. `FileSystemTaskProcessor` has the same pattern, and its comment already says only the folder is kept. The name is the only misleading part.

I plan to rename the field to `appSettingsDirectoryPath` and leave the constructor parameter alone. The parameter really is the settings file path, and renaming it could affect whatever constructs these processors by argument name, which I would need to check. Once the field has its own name, the `this.` qualifier is no longer needed. I will keep it anyway so the change stays small. The rename has to cover every use inside each `switch`, plus the matching field in `FileSystemTaskProcessor`, so the two processors stay consistent. Some cases in the file-system processor, such as the remove-file case, probably use the field as well and need to be checked. No logic changes, so existing tests should still pass. A useful test would confirm that a special-prefixed path resolves against the settings file's directory and not against the file path.